When exporting interview video to MP4 through the two-stage ffmpeg pipe, the first few seconds of the recording go missing from the output. Exported MP4 files need to start at the true beginning of the source, the same as other output types.

Right now the command string runs two ffmpeg processes joined by a pipe. The first decodes audio to pcm_s16le, copies the video, and writes NUT to stdout. The second reads stdin and applies progParam and destString. When outType is "mp4", String.Format slot {5} puts "-ss 0" in front of the second process's "-i -". Because that seek is an input option on a pipe, ffmpeg jumps to the next NUT syncpoint it finds instead of byte zero. That drops the opening seconds. Since "-ss 0" asks for no offset anyway, it does nothing useful, and I'm taking it out entirely rather than moving it elsewhere or making it depend on another condition.

With the argument gone, {5} and its format argument go too. The comment should explain why there is no seek on the pipe so nobody adds one back. The readsrc side isn't affected. A test should check that the start time and duration of an exported MP4 match the source, and that non-MP4 exports produce the same command string as before apart from one fewer space before "-i -".